The shell's internal names are unclear. The property that exposes the desktop host is called `Forms`, and related members carry opaque names such as `dmf`, `dmu`, `dek` and `dvz`. This makes the code and its tests hard to read and maintain. The members should get names that say what they are, with no change in behaviour.

ShellForm exposes the splash host, the desktop surface that parents the plugin panels and gives access to the taskbar, through a property named `Forms`. That name suggests a collection of forms, not the single desktop host. It also sits next to a redundant `dvz` property that returns the same `splash.Settings` as `Settings`. I'm renaming `Forms` to `Desktop` and dropping `dvz`. Other unclear names get descriptive ones at the same time: `ColorThemes`/`AppliedColors`, `PaintContent`, `Bounds`, `Repaint`, `Instance.Reload`, `RefreshClock.Time`. Adding an alias and keeping the old name would leave two names for one thing, so every caller moves instead.

In this test file, the plugin-layout test asserts that the first host's parent is the desktop host. The link test takes the same host as its `desktop` local. Both need `Desktop` in place of `Forms`. GetWorkArea and the plugin-loading code also read this property and change the same way. Any other callers of `Forms` or `dvz` still need a search. The assertions keep their meaning: hosts are parented to the desktop and stack inside the work area.